The record-array and tree helpers in this partial Module1 have short, meaningless names such as lat, las, lgp, lgr, lgz, lhb, lhk, loj, kni, lgx, lgt, lhi, lsn and lsi. The shared error raiser, iht, is just as unclear. Readers cannot tell what a call site does without opening the helper, and comments elsewhere repeat the cryptic names. Several one-line wrappers in the file also look unused and only add noise. Each helper should have a name that says what it does. Dead wrappers should go. Behaviour must not change.

Most of the helpers here are one-line forwards to a few shared routines. lat and las call MoveRecordBytes with 12- and 32-byte record sizes. lgp, lgr and lgz call GrowRecordBuffer with 24, 8 and 40. lhb, lhk and loj call ConstructRecordRange. lgx and lhi call StepTreeNode, and lgt calls RecycleTreeNode. kni resizes a string array through ResizeStringArray and assigns each string in turn. The shared routines already have readable names, but the wrappers do not. Whoever reads a SetCount body that calls lgp and then lgq has to jump to the definitions to learn that one grows the buffer and the other constructs the new tail. The call sites carry explanatory comments, and those comments repeat the same opaque names ("handed to lat before the old block is freed").

I will give each wrapper a name built from what it does and what it does it to. The name should match the record type in its signature or summary: MoveCounters for the CCounter move, MoveBookmarkComments, GrowReportItemArray, GrowIndicatorStateArray, GrowDigitalPtzPresetArray, ConstructPoints, ConstructRectangles for the 32-byte records, ConstructStringElements, CopyStringArray, NextIntKeyNode, RecycleIntKeyNode, NextSeverityNode, RemoveAllStringNodes and RemoveAllStringListNodes. iht is the routine every out-of-memory and failure path calls with an HRESULT, so ThrowHResult describes it. I could fold the wrappers into their call sites and call GrowRecordBuffer and friends directly with the size literal. That would scatter the magic sizes (24u, 8u, 40u) across every caller, though, and the wrapper is where the record size is tied to the record type. So I keep the wrappers and only rename them.

Some wrappers probably have no callers: lhc, lhj, lhl, lhn, lhp, lhr, lht, lhv, lhd, lmy, lok, lms and lhe. Before deleting each one I need a project-wide search to confirm nothing references it. If a caller turns up, I either keep a renamed wrapper or point the caller at the underlying helper. lok only forwards to ResizeStringArray, and lms only forwards to AllocPlex, so any caller I find can use those directly. lhe is the severity-map twin of lgt. Deleting it is fine as long as nothing recycles severity nodes through it.

A rename does not change semantics, but the bodies must stay exactly as they are. That covers the 12u and 32u byte multipliers in the move helpers, the record sizes passed to GrowRecordBuffer, the offset 12 and the true flag to StepTreeNode, the null check before the free-list push, and the count read at offset 4 in the string copy. Overload sets could be a problem. Some new names might collide with existing members in the other partial Module1 files, so I should check that none of the chosen names already exists with a compatible signature.

The change has to reach every file that calls these helpers. The other partial files call lat, lgp, lgq and lgs from SetCount bodies, lak from DestroyItems, and iht on their error paths, so those calls and their comments need updating in the same change. Related constructors and destructors such as lgq, lak, lgs, lgy, kzx, lha, lal, lhm and lam live in another file and get descriptive names there too, so the naming stays consistent. Every remaining iht call in the project has to move to ThrowHResult. Once those edits are in, the project has to build without any of the old names left.

Tests should show that the rename and deletions change nothing observable. A SetCount that grows a 24-byte item array should still construct only the tail between the old and new count. Growing the counter array should still move existing records before freeing the old block. Copying a string array should give the target the source's count and equal strings. An allocation failure should still raise E_OUTOFMEMORY through the renamed thrower. A clean build with no stray references to the deleted wrappers confirms they were dead.